When downloading the updater fails, the download method still returns the intended file path, so callers cannot tell the download failed and may try to run a missing or partial file. The web client is also never released. A failed download should give back an empty path.

Right now the method builds a client from WebWrappers.ClientCreate(), sets a reload cache policy, logs the attempt and calls DownloadFile. Any exception is caught and logged, and then the code falls through to return _downloadFullPath. That field was set before the attempt, so the caller gets the same value on failure as on success. The client is also never disposed, on either path. I'll declare it with a using so it is released whether DownloadFile finishes or throws.

For the failure signal I'll set _downloadFullPath to an empty string inside the catch. That keeps the return type and the single return point. Throwing again or returning null would force every caller to change. Callers probably need a look so they check for an empty result before launching anything. A test should force DownloadFile to throw and assert the return value is empty. It should also check that a successful download still returns the full path.